This file imports System.Collections.Generic, which it probably doesn't need, and every Math call is spelled out as System.Math. The imports and the calls should match what the code actually uses, so the file reads cleanly and doesn't carry dead usings. Behaviour must stay exactly the same.

Inside the loop that fills mValidMap from groundLayer.mapTiles, the code tracks the bounds of the valid tiles. It calls System.Math.Min and System.Math.Max in full for minRow, minCol, maxRow and maxCol. Meanwhile the file imports System.Collections.Generic, and in the parts I looked at nothing needs it. mPseudoMapTileLists are filled through AddToList with a ref, which suggests a custom list type and not a generic one, though I still need to check the rest of the file. I'll replace that import with using System and shorten the four calls to Math.Min and Math.Max. The logic doesn't change.

The one risk is name resolution. I have to confirm nothing else in the file still depends on the generic collections namespace. I also have to confirm the project doesn't define its own Math type inside Windows_Game_2010_01_23, because a type there would shadow System.Math. The build will settle both. No new test is needed, since existing tests that cover the map bounds and canonical coordinates should keep passing unchanged.